The enemy health-bar code in the per-character update carries a local, anchor, that only aliases healthRt, plus a comment about it. It adds indirection with no behaviour. Remove this noise so the tame-line call reads directly, with nothing changing for players.

In the per-enemy update, healthRt comes from the cache or from gui.transform.Find("Health"). It is then copied into a local named anchor, and a comment describes it as the unscaled reference handed to UpdateTameLine as the tame text's parent. The only use of anchor is that single UpdateTameLine(character, gui, anchor, nameText) call. So the variable is just a second name for the same Transform, and a reader has to check that it was never reassigned. I'll drop the local and its comment and pass healthRt straight in.

The one thing to confirm is that nothing between the assignment and the call rebinds healthRt, for example during the bar-scaling work. If it did, the alias would not be equivalent. Otherwise the tame text keeps the same parent.

The party code has the same kind of aliases: the sep constant and the rows local. The same tidying applies there. The negation of _panelY becomes a unary minus. No behaviour changes, so no test is needed beyond the tame line still showing under the bar.